When the report text about requests for the debtor's property is built from mail records, two things go wrong. One branch leaves a stray "</td>" at the end of the sentence naming the debtor's head, so the markup ends up in the report. And a mail record with no sender makes report generation throw instead of just leaving out the "в ..." part. Both should produce clean text.

In the branch that builds includeReport for the head of the debtor, the format string ends in "{1}</td>". The date and the sender's name in the nominative case get followed by literal markup, and Trim() does not strip it. The tag is probably left over from table layout and does not belong in the sentence, so I just drop it from the format string. The date still comes out empty when send_date is null, as it does now. I should check whether any caller adds its own closing cell tag around this text. If one does, removing it here might unbalance that caller's markup.

In the other switch, both the document-name case and the default case call mail.sender.Trim() directly. On a typed row with a DBNull sender, reading the property throws before IsNullOrEmpty ever runs. I guard each check with !mail.IssenderNull() first, so a missing sender skips the " в {0}" suffix the same way a blank one does. Tests should cover four cases: a null sender with no exception and no "в" suffix, a whitespace-only sender, a normal sender, and the head-of-debtor sentence containing no "</td>".